Feature code all over the devices layer casts the device repository to IDeviceRepositoryKeyFactory or IFeatureChecker before it can build keys or check support. A repository that lacks one of those interfaces fails only at runtime with an invalid cast. Callers should be able to use these capabilities directly on IDeviceRepository, so a mismatch is caught by the compiler.

Today the speaker-mode code takes DeviceEndpoint.DefaultDeviceRepository and casts it to IDeviceRepositoryKeyFactory to build the SpeakerEqPresetFileAttributeId and IntegratedSpeakerEqPresetFileAttributeId keys. The CMSS, reverb and other features build their keys with the same cast, and the enricher casts each store to IFeatureChecker. A comment there says the cast throws if a store doesn't implement it. The contract is real, but nothing in the type system states it. I'm making IDeviceRepository carry both roles, so key creation and IsSupported become ordinary members, and then dropping the casts at every call site, including the files I'm not touching here.

Another option is to keep the casts and use safe `as` checks with fallbacks. That only hides the contract. Every repository implementation probably needs a look: any class that implements IDeviceRepository without these members will stop compiling, and that is the point. The key arguments stay exactly the same. A test should pin that keys built through the repository match the old ones, and that the enricher still picks the first supporting store in order.